The trip pricing logic is hard to read because its local names are misleading. In the distance check, the variable called `meters` actually holds kilometres, since the distance is computed with `DistanceUnits.Kilometers`. The threshold next to it has an unclear name. The surcharge-hour check uses terse abbreviations for the booking time and the window bounds. These names invite mistakes, such as someone "fixing" the 0.025 threshold as if it were metres. I want names that say what each value is and what unit it uses. Pricing behaviour must stay exactly the same.

The surcharge block only runs when `Gbl.FeeParams.HoliDayToday` is false. It builds a `TimeOnly` from the booking's hour, minute and second, then parses `FeeSurchargeBegin` and `FeeSurchargeEnd`. It flags the surcharge when the booking time is at or after the begin time, or at or before the end time. The names `fecF`, `fecI` and `fecE` hide this. I will rename them to `bookingTime`, `surchargeBegin` and `surchargeEnd`, so the condition reads as a window check. I keep the OR, the inclusive comparisons and the `HoliDay` flag exactly as they are. This is a naming pass, not a change to when the surcharge applies.

In the guest-price branch, `Location.CalculateDistance` is called with kilometres, but the result is stored in `meters`. The limit, 0.025, sits in a variable whose name is unclear. Read together, this looks like a 0.025-metre tolerance, when it is really 25 metres. I will rename them to `km` and `nearKm`. I considered switching the calculation to metres and scaling the constant, but that changes arithmetic for no gain. Naming the unit correctly is enough.

The same cleanup is going through nearby code, for example `User_` to `UserData` and `TickToSeconds` to `SecondsToTicks`. Those renames need every caller updated, but these locals touch nothing outside their own blocks. A test should pin down that nothing changed:
- a booking time exactly equal to the begin or end bound still gets `FeePriceSurcharge`;
- a time strictly inside the non-surcharge span gets 0;
- a distance of exactly 0.025 km still switches `PriceClientNet` to `GuestPriceClientNet`, while anything above it does not.